In the Office documents plugin, the published HTML view emits an iframe with no closing tag. Browsers can then treat the trailing layout markup as iframe fallback content, so the page renders wrongly. The published view should produce well-formed markup, and a test should guard it.

The view-building code in the OfficeDocuments plugin writes the publish iframe in two places. In both, the opening tag ends with scrolling="yes" and a line break, but there is no closing </iframe>. It is followed by a spacer div and the closing td, tr and table tags. An unclosed iframe can swallow that following markup, so the table structure is broken. I plan to close the element in both string builders. I won't switch to a self-closing form, because iframes are not void elements in HTML. Everything else in the generated block stays as it is: the src built from Root, PublishStorageName and the file name, plus the encoded title.

In the existing test, the publish assertion only checks the iframe src prefix, which is why this slipped through. I'll add an assertion that the publish html output contains scrolling="yes" directly followed by </iframe>. That fixes the closing tag's position right after the attributes. The second site probably needs its own coverage too, which still needs a look.